Several callers ask the purchase receipt for its validation message by names the receipt does not offer, so those calls fail to build. Each of those names should return the same validation message the receipt already produces, so the callers work without being rewritten.

PurchaseReceipt already builds its validation message in GetPurchasePayloadMessages, which returns messageJson. Callers elsewhere in the project probably refer to the same message by other names: loaded-elsewhere, later, low-priority, validation and theme-selector messages. The receipt has none of these names today. Other classes face the same gap, for example PayloadBuilder with its request body and TextEntryRecord with its entry reads, so I'll take the same approach here.

I could rename the existing method or rewrite each caller. Both touch code I haven't fully checked, and a rename would break anything that already calls GetPurchasePayloadMessages. Thin one-line forwards keep a single implementation and leave the existing name working. The forwards return whatever GetPurchasePayloadMessages returns, so if that result is a shared object, edits made through one name will show through the others. I still need to confirm how the callers use that result. A test should call each alias and check it returns the same content as GetPurchasePayloadMessages.